The repository code that looks up a vehicle's location info goes through a chain of lookups: terminal, then master terminal, then site. At each step it wraps the first search result in a cast to the entity type it already has. The strongly typed entity lists already give back that type, so these casts do nothing and make long, hard-to-read lines harder still. The same kind of redundant-cast cleanup is going on elsewhere in the solution. This code should read cleanly with the same behaviour and no new warnings.

At each hop the method calls _motorPersistence.Search. It casts the result to a generic EntityList of the target type, for example EntityList<TerminalId>, and takes element zero. Then it casts that element again to TerminalId, MasterList_TerminalId or MasterList_SiteId. The inner cast to the generic list is what makes the element typed. The outer cast to the element type is redundant, because the indexer of EntityList<T> probably already returns T. The code then uses each entity's Associated collection ("TerminalId", "MasterTerminalId", "SiteId") to build the next OID, so `var` has to come out as the concrete entity type. With the outer cast gone, `var` still picks up that type from the typed indexer.

I keep the cast on the Search result, because Search seems to return a loosely typed value, and dropping that cast would change what `var` becomes and break the calls on Associated further down. Getting rid of both casts would need a generic Search overload, and this is not the place for that. The query strings, the association lists, the parameter arrays and the row limit of 1 all stay as they are. The Portuguese comments at the ends of the lines stay too. The [0] indexing still assumes each search finds a row, and this cleanup is not meant to change that. The work in other files is the same kind of tidy-up, and none of it depends on this file.

Since the behaviour should not change, there is nothing new for a test to check beyond what already exists. A test that builds a VehicleLocationInfo from a stubbed persistence chain should still pass. The build should compile with the inferred types unchanged, and the redundant-cast warnings for these three statements should be gone.